The trade-day key control ignores the flag it is constructed with. Rows it records in gc_flag always carry the field's stored value instead of the flag the caller chose. The same holds for the year and month key controls. Recorded rows should reflect the flag the control was made with.

In UCParaTradeDayKeys the int constructor's parameter is named _Flag, which hides the field of the same name. The constructor uses the parameter to decide layout: at 0 it shrinks the height to panelControl5 plus 8. It never assigns the field. Later, when a date is picked, the row writes the field into gc_flag, so the flag passed in is lost. The existing comment there already says so. The fix is to assign the field from the parameter at the top of the constructor. Renaming the parameter would be a larger change for no gain. I also need to update that comment.

UCParaTradeYearKeys and UCParaTradeMonthKeys have the same shadowing and need the same assignment. The month control's comment says its field otherwise keeps a default of 1. The control with the lowercase _flag parameter also needs the assignment. A test should build the year key with flag 0 and with flag 1 and check that gc_flag records each value.